On the admin photo pack listing, the pager never offers a second page. Even with more packs than fit on one page, say two packs viewed with take=1, no link to page 2 appears, so the remaining packs cannot be reached. A second problem: running a search or a filter while on a later page keeps that page number. A narrower result set can then show nothing, or skip its first matches. The pager should reflect the true number of matching packs, and every new search or filter should start on the first page.

GetPhotoPackListingByFilters asks the gallery service for one page of galleries and then sets totalRowCount to results.Count(). That is the size of the page just fetched, not the number of matching packs. With take=1 the total is therefore always at most 1, and the pager concludes there is nothing beyond the current page. Its own defaults of page 0 and take 0 also do not describe a real page. The service method's defaults are moving to start 1 and take 20, and I want the listing method to match them.

For the total I could add a dedicated count call to the GalleryService, but the existing GetPhotoPackGalleriesByFilters already applies the same website, user and keyword filters. Calling it a second time with start 1 and take int.MaxValue and taking .Count gives the right number without a new service API. The cost is a second, unpaged fetch, which seems acceptable for an admin listing. I still need to check how the service turns start and take into an offset. With start 1 the skipped count should come out as zero, but a multiplication involving int.MaxValue must not overflow there.

The search, filter and user-selection handlers all pass the current page through from the request. After a keyword search on page 2 of the unfiltered list, the user is still on page 2 of the filtered results, which may have only one page. Those handlers should always request page 1 while keeping take unchanged. Navigating through the pager still uses the requested page, because only these handlers change.

A test should add two packs, load the listing with take=1, and expect a link for take=1 and page=2, confirming the total now counts every pack. It should then post a search from page=2 using a keyword shared by both packs and expect the first pack, Pack A, in the response, confirming that the search restarted from the first page.